The document list screen is out of step with the data and service helpers it calls. The reset, tag and note-removal actions still pass an extra trailing flag that the helpers probably no longer accept. The quick search should make only the "Número" column searchable, but the check reads oddly. The Excel export gives the caller no way to show progress on a long run. The screen should build again, keep the same behaviour for these actions, and report export progress to whoever starts it.

Today the screen calls `_clsDataDoc.funcResetFiscalAsync`, `varclsService.funcSetTagAsync` and `_clsDataDoc.funcRemoveDocNoteAsync` with a final `false`, then refreshes the rows with `funcRefreshListAsync`. The helpers probably dropped that parameter or moved to a default, so I drop the literal rather than keep a flag nobody reads. I still need to confirm in each helper that the behaviour it now uses matches what `false` meant, so that reset, tagging and note removal act as before. The access checks and the Yes/No question in front of each action stay as they are. The `Monitor.Properties` import also looks unused, so I remove it.

In the column loop the search check is `clsFunction.IsEqual(varclsColumn.Text == "Número", true)`. It compares a bool with `true`, so it only works by accident and hides what it means. I replace it with a direct comparison of the column text against "Número". One edge case: the old `==` was an exact, case-sensitive match. Whatever `IsEqual` does by default with two strings (case, trimming) may differ slightly, and I should check that before relying on it.

`funcExportToExcelAsync` now takes an `Action<decimal>` so the caller can drive a progress display. I also write the return type as plain `clsReturn` to match the local `new clsReturn()`. Every caller has to be updated to pass a callback. The body must invoke it as rows are written, and it should cope with a caller that passes null.

A test should pin down three things. Only the Número column ends up searchable. The callback receives values that rise as rows are written and finish at completion. Each of the three actions still refreshes the affected rows.